Several bugs in the deviation (Abweichung) records of the operating calendar need fixing. A loaded record never gets its node ID. A rule like "Nth working day of the month" fails when that day is the last day of the month. The deviation list that should leave out "WenigArbeit" entries filters on the wrong column. Saving a record whose number already exists fails silently, so the user thinks it worked. Other save errors can leave the transaction open. Loading, the working-day rule and the list filter should all be correct. A failed save should roll back and tell the user clearly why it failed.

The record is filled from the data reader in the load block. That block reads the times, Type, kalenderid and both status fields, but never sets knotenID. Any record loaded from the database therefore carries a default node ID. I need to read it from the "knotenID" column next to kalenderid. The same block shows how the two status columns map: abwStatus comes from ABemerkung and abwKnotenStatus comes from eStatus. The cache query, though, excludes AbweichungStatus.WenigArbeit by comparing it against eStatus. That compares a deviation status ID with the node-status column, so it probably excludes the wrong rows. The condition should use ABemerkung, and the comment above it should say so too.

In the Nth-working-day check, the comment says d has already been advanced once past the found day, and the match is d.AddDays(-1). The extra test d.Month == datum.Month breaks when the match is the last day of the month, because d then sits in the following month and the result becomes 0. The other two tests, isarbeitstag and arbeitstagNr == _tagNummer, already say that a real working day was found. The loop probably stops at the month end, so I drop the month test instead of comparing against d.AddDays(-1).Month. I should still check that the loop cannot run into the next month. Otherwise a short month could wrongly match a day from the next one.

Save currently catches ZephirDuplicateEntryException, rolls back and returns. The flags stay unchanged, but the caller gets no signal at all. I want it to throw an ApplicationException. The message should be translated with Sprachtools.Translate, name aAbweichungnummer, and keep the original exception as the inner one. The ZephirIllegalOperationException branch already throws, but it never rolls back, so I add the rollback there. Any other exception would also leave the transaction open, so I add a general catch that rolls back and rethrows as ApplicationException. The doc comment must now say that an exception is thrown. Callers that rely on the silent return will now see the exception, and they need a look.

Tests should cover several cases. A loaded record must carry its knotenID. The Nth-working-day rule must match when the Nth working day is the month's last day, and must still give 0 for a month with too few working days. Records whose ABemerkung is WenigArbeit must be left out of the cached list. A duplicate save must throw, roll back, and leave isnew and modified as they were.